The status codes returned across the codebase are a mess of overlapping names for the same outcomes. Depending on the file, success is Ok, Succeeded or kSUCCESS, and failure is RrxToolError, Error, kERROR, EwwError, AllocationError or OutOfMemory. Callers can't rely on comparing a result against one success value, and reading any method means first working out which naming dialect it uses. I want one consistent, prefixed set of status values used everywhere, including this utility code with the highlight, ribbon-panel, grid and family-name helpers, while keeping every method's success and failure behaviour the same.

The helpers in this file report results through ResultStatus, using Ok for success and RrxToolError for every failure. The highlight callback returns RrxToolError when its argument is not an RrxHighlightContext and Ok otherwise. The ribbon-panel helper fails on a null module name, a missing startup resource manager or a panel it cannot create. It returns Ok early when a panel with the same name already exists. The grid row-header and property-grid helpers always return Ok. The family-name lookup fails on a missing resource manager, a null element, a FamilyInstance with no Symbol or Family, or a type that does not cast to WallType, RoofType or HostObjAttributes. At the end it returns Ok only if familyName was set.

The problem is not in any one of these methods. Other modules spell the same outcomes differently: Error and Ok in the highlight-line code, Succeeded, InvalidInput and OutOfMemory in the parameter list, AllocationError and ValueNotOk in property validation, kERROR and kSUCCESS in the 3D view data, and EwwError and EwwNotImplemented in the object-data base class. A check such as comparing findTemporary3DView against kSUCCESS only works if the callee uses that same spelling. With this many synonyms, that is probably a real risk and not just untidiness. The other modules are moving to one k-prefixed set: kOk, kError, kInvalidInput, kInvalidData and kNotImplementedYet. This file has to follow, or it will stop compiling once the old members are gone.

A cheaper option exists: keep Ok and RrxToolError as aliases, perhaps marked obsolete, that point at the new values. I'd rather not. The synonyms are exactly what the task is removing, and aliases would let new code keep using the old names indefinitely. So every return here moves to kOk or kError. RrxToolError has no tool-specific meaning in these helpers; every use is a plain "could not do it" case, so kError fits.

Folding several failure kinds into kError elsewhere (OutOfMemory, AllocationError) does lose detail. In this file there is only one failure value to start with, so callers see no new ambiguity from these methods. Callers that test for RrxToolError specifically, or compare against Ok, still need a look and must be moved to the new names at the same time. The numeric values behind the new members may also differ from the old ones. If any status is persisted or passed across a boundary as an integer, that needs checking, although nothing here suggests it is.

The behaviour must stay exactly as it is. The early return when the panel already exists remains a success, and a newly created panel still gets its title set before kOk is returned. The family-name fallthrough still decides success purely on whether familyName is non-null. The comment there saying the caller "still returns Ok" refers to the success outcome and can stay in spirit. Comments and XML docs elsewhere that name the old members should be updated along with the code, so the documentation doesn't point to values that no longer exist.

A test should pin the mapping down per method. A null or wrong-typed context gives kError from the highlight callback. A null module name, and a duplicate panel name (which returns kOk without adding a panel), are covered for the ribbon helper. For the family name, a FamilyInstance with a valid family gives kOk and that family's name, and a null element gives kError. The grid and property-grid helpers return kOk. Beyond that, the solution compiling with no remaining references to the retired members is itself the main check.